When an analog stick group's directions are remapped to the opposite direction, or to the other stick, the macro compiler often ignores it. Mapping the left direction to the left stick's right, or the up direction to a right-stick direction, should set the inversion flag or retarget the destination stick. Instead the compiled output keeps the default left-stick, non-inverted behaviour. Flick-stick inversion, where left and right are swapped together, fails the same way. Users get uninverted or wrongly targeted stick output from valid configurations. These mappings should be recognised whenever the mapped key is the matching key.

In the analog group handling of MacroCompiler, the code decides the destination stick bytes (dstStickX starting at 130 and dstStickY at 131) and the invertX and invertY flags. It compares each direction's SingleActivator.MappedKey against specific KeyScanCodeV2 values. The flick-stick branch does the same for LayerType.LayerFlickStick, checking for MouseFlickRight on the left direction and MouseFlickLeft on the right. Every one of these comparisons casts the left operand to object first.

That cast is very likely the cause. Casting to object makes == a reference comparison and bypasses any equality operator that KeyScanCodeV2 defines. The key is probably a reference type with its own value-based equality. In that case a MappedKey that is equal but is a different instance never matches, for example one produced by loading a saved configuration. Then none of the branches fire, the sticks stay at 130 and 131, and nothing is inverted. Where the instances happen to be the same object it works, which would explain why the failure is intermittent rather than total. I still need to confirm that KeyScanCodeV2 overloads == and that MappedKey's static type makes the plain comparison bind to it.

The fix is to drop the object casts so the comparisons use the type's own equality. I prefer that to calling Equals explicitly, because Equals would throw when MappedKey is null, and the overloaded operator probably handles null already; I'll check that. I'll also look for other (object) comparisons against KeyScanCodeV2 elsewhere in the compiler. Anything in this method follows the same pattern and gets the same treatment. Further occurrences in other places would need their own review rather than an assumption.

Tests should build analog groups whose MappedKey values are freshly constructed or deserialized and equal to, but not the same instance as, the KeyScanCodeV2 constants. One should pin that LeftStickRight on the left direction sets invertX while keeping 130. Another should check that RightStickLeft moves X to 132 without inversion and that RightStickRight gives 132 with inversion. The Y axis needs the matching cases with 131 and 133. A final test should cover flick-stick inversion only when both horizontal directions are swapped, and not when only one is.